Standard popups currently place the header text below the body content, so the title shows up in the middle of the card instead of at the top. Popups also ignore the request to show a close button. The header should appear first, then the contents, then the footer, and popups created with a close button requested should actually show one.

In StandardPopup I build the header label and the footer row, then add children to the popup stack as contents followed by header and footer. That ordering is the cause: a StackLayout lays children out in insertion order, so the header lands between the contents and the footer. The doc comment even describes this order, so it needs rewriting as well. I want the header first, then the contents, then the footer. Building a one-element header array and concatenating contents and the footer array keeps this as one AddChildren call and one list conversion. That is simpler than inserting the header at index 0 afterwards.

In the other popup builder, showCloseButton is a parameter, but the code only adds contents and never reads the flag. When the flag is true, I append PopupCancelB() after the contents and before the padding is set, so the button sits at the bottom. A test should check that the StandardPopup stack children are ordered header, each content item, footer, including when contents is empty. It should also check that the close button is present only when the flag is set.